The VectorOfBlobItemResult wrapper talks to the native vector of pattern-alignment results instead of blob items. Blob analysis therefore reports the wrong count and returns an array of empty entries. It should read, size and free the native blob-item vector it actually holds.

Right now VectorOfBlobItemResult looks like a copy of the PMAlign wrapper. Its constructor, Size and DisposeUnmanaged all call the vector_PMAlignResult_* entry points. When the native side hands us a blob-item vector, we read its size as if it were a PMAlign vector and later delete it with the wrong deleter. ToArray also just allocates a VisionBlobItemResult array of the right length and returns it without ever filling it, so callers get default-valued structs. The fix is to route every call through the vector_BlobItemResult_new1, getSize, getElements and delete imports and to actually invoke getElements in ToArray.

The empty-vector early return stays as it is. The IntPtr constructor also stays. I should probably add GC.KeepAlive(this) after getElements, as the sibling wrappers do. I still need to check that VisionBlobItemResult's layout matches the native struct. A test should build a known blob result, check that Size matches, check that ToArray contents match, and dispose without crashing.